When an inventory transfer line is entered in a unit other than the item's base unit, its rate comes out as the per-base-unit cost. That undervalues or overvalues the movement. The line's rate should reflect the cost of the unit actually entered, so transfer values stay correct.

In this transfer path, each prepared line is validated for batch and serial details. Its rate is then overwritten with the result of DefaultCostAsync, which receives the item's id and StandardCost. That cost is per base unit, but the line carries its own Factor alongside Qty. So a line entered in, say, a box of many base units gets priced as if it were a single base unit. The rate and the line value are off by exactly the factor.

The simplest fix is to multiply the returned cost by pl.Factor before it replaces the rate, and to update the comment to match. I'm not pushing the factor into DefaultCostAsync, because other callers probably rely on it returning a base-unit cost. That still needs a look, though. When the factor is 1 nothing changes. I should also confirm that downstream code doesn't apply Factor to the rate a second time. A test should pin down that a line with factor greater than 1 gets the base cost times the factor, and that a factor-1 line keeps the plain base cost.